When a workflow process is loaded for validation and its end activity is activated, the process should close, and the answer it returns should name the request's action after the SOAP action name transformer has mapped it. Today that step does not go through the transformer at all: the activation fails or the name comes back unmapped. Any process that reaches its end through this path is affected. This matters because closing a process is the normal end of every workflow. A regression test should cover a process whose only step is its end activity.

The WorkflowProcessValidation constructor stores its collaborators in fields, including _methodEvaluator, _editItem and _secPermissions. When it is given an instantiated process, it sets Process and calls Initialize(). Only after that does it assign _soapActionNameTransformer. So the transformer field is still null while Initialize() runs, and Initialize() is probably where the process's activities are built and where they pick up what they need from the validation object.

Closing the process later, from an activity's Activate(), relies on that transformer to turn the context's action name into the name used in the answer. If an activity received or captured the field's value during Initialize(), it holds null for good. Assigning the field afterwards doesn't reach it. That probably explains why reaching the end activity breaks, even though the constructor appears to set everything.

The simplest fix is to assign _soapActionNameTransformer together with the other fields, before the null check on instantiatedProcess. That way every dependency is in place before Initialize() runs. I could instead make the activities read the transformer lazily through the validation object, or pass it to them explicitly. Either would change more code to solve an ordering mistake, and the constructor already follows the rule of assigning fields first and initializing last. Moving the assignment also means that when no process is passed, and nothing is loaded, the field is still set. That does no harm. I still need to check that every other field Initialize() relies on is assigned before the call.

The test has to drive a real activation without a server. I'll add a small in-test database: it subclasses InnovatorSQLServerDatabase with a dummy DB-Connection element and returns commands whose ExecuteReader answers with rows chosen from the SQL text, while ExecuteUpdater reports one row changed. The fake answers as follows. Queries starting with "SELECT act.id" return a single activity "END". Queries starting with "SELECT id," return the process row ("WP", "Active"). Everything else gets an empty id table. IGetItem returns the activity's properties, with is_end "1" and state "Pending". IInnovatorContext answers "CloseWorkflow". The transformer is a fake that records every name it receives and returns it unchanged. The Fake helper is imported statically from MacConditionSqlTests, and the new usings bring in the internal abstractions and ISoapActionNameTransformer.

The test constructs the validation with that process, calls Activate() on the single activity, and checks that the transformer was called exactly once, with "CloseWorkflow". That pins two things down. The end activity of a validated process does close the process. And the closing goes through the transformer given to the constructor, not a null left over from initialization. Any query the process makes that the fake doesn't recognise gets an empty table, so it shouldn't get in the way.